Two navigation bugs need fixing. A menu link that is not the current action drops its route values, so it points to the wrong URL. The pager's "skip to last" link is disabled on the second-to-last page rather than on the last page.

The menu-link helper checks IsCurrentAction. When it is true, it calls ActionLink with routeValues and the "selected" class. When it is false, it calls ActionLink with only the link text, action and controller. So a non-selected item loses any id or query values the caller passed in, and the link goes to a different target than the selected version would. I'll pass routeValues in the else branch as well and leave out only the class attribute. That makes the two branches differ only in styling.

In the pager, the skip-to-last case compares _param.Page with PagesCount - 1. That only makes sense for zero-based pages. This pager probably uses one-based page numbers, which is worth confirming against the other page-item cases and _generatePageUrl. If so, the last page is PagesCount, and the link wrongly turns disabled one page too early. On the real last page it stays enabled and points back to the same page. Tests should check three things: the "skip to last" link is disabled only when Page equals PagesCount, it is enabled on the page before that, and an unselected menu link's href includes its route values.